A transport document's page has no way to list the invoices linked to it through its InvoiceTransportDocument links. The API needs to return, for a given transport document id, exactly those invoices, in a stable order and in the simple id/name form the document's invoice list uses.

Today the InvoiceController in this part of the file only aggregates invoice figures such as RemainsForOrders. Nothing answers "which invoices point at this transport document". The links live in Invoice.InvoiceTransportDocuments, each carrying a TransportDocument, so the natural query is on the invoice repository: filter invoices where any link's TransportDocument.Id matches the route id. Starting from invoices rather than from the link entities means an invoice linked twice comes back only once. I order by Id so the list is deterministic, then return it through the existing Ok<List<SimpleDto>> mapping. That mapping probably builds the display name, which is likely where the "Счет № … от …" form comes from.

A test should seed one document, one linked invoice and one unrelated invoice, plus a single link. It should then assert that the response holds only the linked invoice's id, and that its name starts with "Счет № ТД-2 от 02.03.2025".